The retry counter in the hydraulic motor configuration screen's controller-loading loop is called "countTemp". That name suggests a throwaway value and doesn't match the Portuguese naming around it. It should say it counts retry attempts, and the retry behaviour must stay exactly the same.

The method returns early when there is no `sessaoDispositivo`. Otherwise it loops, sending `ObterTodosControladoresMotor` for the device identity. On a failed or short read it waits 1000 ms and checks `countTemp++ > 3`. Because the increment is post-increment, the check first passes on the fifth failure. It then switches back to `synchronizationContext` and shows "Erro ao obter controladores do motor", which matches the comment about giving up after the fifth failed attempt. The logic is fine; the name hides what the variable counts. I'll call it `tentativas`, which fits the Portuguese identifiers in this class.

I'm only renaming. I considered turning the loop into a bounded for loop, but that risks shifting the off-by-one that the post-increment comparison encodes. The variable is local to this method, so both uses are all that need to change. A test should confirm that four failures followed by a success still fill the list, and that five failures still show the dialog and leave the list empty.